The drop-to-ground logic in Movable, used when the destination is invalid, relies on throwaway local names like temp, dir2, obj and v. They make it hard to see that it looks for the highest surface below the tank and then drops onto it. Please rename these locals so the intent reads clearly, with no change in behaviour. This is part of a wider naming cleanup.

When isValid(destPos) fails, this block casts a ray downward from just below the tank. The ray runs 1000 units on the "Terrian" layer. For each hit whose collider has a DestroyedObject, it asks getTouchPoint for a surface point and skips the zero vector. It keeps the point with the greatest y, then passes it to checkDrop and beginDrop. The logic is sound, but the locals hide it. temp is really the chosen ground position, dir2 is just "down", obj is the terrain piece and v is the touch point. I'll rename them to groundPos, down, terrain and touchPoint. The calls, conditions and the existing comment stay exactly as they are.

I'm deliberately not fixing odd things the code suggests, such as the "Terrian" layer string or using Vector2.zero as a "nothing found" sentinel. A real contact at the origin would be ignored, but changing the sentinel changes behaviour and belongs in its own change. The layer name must match what is configured in the project, so it stays as is. Everything renamed is local to this method, so no other code needs updating. Sibling files get similar renames, including private fields, in the same cleanup. Any test should confirm the behaviour is unchanged: with several terrain hits below the tank, the highest non-zero touch point is still chosen. If every hit returns zero, checkDrop still receives Vector2.zero.